In the paged workhour adapter, the page-count property and OptimalItemCountPerPage store their result in a throwaway local and then return it on the next line. One local is even misspelled as "optimmal". This is noise that makes the paging math harder to read, and it should be tidied without changing any result.

The page count takes the source count, divides it by OptimalItemCountPerPage() in floating point and rounds up with Math.Ceiling. OptimalItemCountPerPage divides allWidth by the pixel width of MidaToWorkhourItem.MinWidth and clamps the result to at least one. Each stores its result in a temporary (result, and the misspelled optimmalCount) purely to return it. Nothing reads those locals in between, and they are not there for debugging either, so I return the expressions directly. The same cleanup is going into the bitmap decode helper and the cancel callbacks elsewhere.

The behaviour has to stay exactly as it is. That means keeping the float cast, the ceiling, and the Math.Max(1, …) floor, because the existing comment relies on that floor to keep the division finite. A test should pin down that 11 entries at 5 per page gives 3 pages, that 1000 px over 180 px items gives 5, and that a width smaller than one item still gives 1 per page.